When a widget window closes, it stays subscribed to its model's config-change notifications. If the model outlives the window, the closed window is kept alive and keeps reapplying level, flags and theme on config changes. Closing a window should fully detach it from its model.

In the WidgetWindow constructor I subscribe to Model.PropertyChanged, AppState.Current.PropertyChanged and Model.ConfigChanged. The Closed handler unsubscribes the first two. ConfigChanged is left attached because it is an anonymous lambda, and there is no reference to pass to -=. The lambda captures the window, so as long as the model lives, the window can't be collected. Every config key like "floating", "material" or "tintHex" then still calls ApplyLevel, ApplyFlags or ApplyTheme on a window that is already closed.

I could turn the lambda into a named method like OnModelChanged. But this handler is small and belongs to the constructor, so I'll keep it as an Action<string> local, subscribe it, and remove it in the same Closed lambda that handles the other two. The comment should now say the model can outlive the window too. A test should close the window, raise ConfigChanged with "material" and "floating", and check that no theme or level work runs. It could also check that a weak reference to the window is collectable afterward.